The test player cannot get through several flows past their first screen. A business's order board that is reopened after a delivery cannot deliver the next order without exceptions, because it is hidden twice: once as the delivery ends and again as the business is deselected. A completed boardwalk set has no rewards dialog with balloons to pop for its tickets. The repair stage-complete dialog has no working button, and the slider that shows a storage filling as rewards fly in is missing. These flows should run end to end so that tests can check what they send and show.

Today OrderBoardDialog builds its own RuntimeAnimatorController. It has an Idle state plus Deliver and Mastery states, each with a trigger, a transition into it from Idle, and a transition back with zero exit time. It hangs that controller on an Animator next to a ReusableView. That is enough for one delivery, where the view waits on those states. It gives the board no real show and hide, though. During a delivery the board is hidden as the delivery ends, and hidden again as the business is deselected. Reopening it with one tap and delivering the plank order is where exceptions turn up. That is the likely cause of the failure in the second-delivery test.

Rather than add more states by hand to the controller here, I want the board to show and hide through its animator, the way the game's AnimatorShowHideDelegate expects. I'll build the root with ViewRoot and give it a show/hide animator through ShowHideAnimator, passing Deliver and Mastery as its extra states. Then I'll add the delegate, fill child fields with SetAllChildFields, and activate the object, and only then set the mastery stars. I still need to confirm that ShowHideAnimator's hidden state makes the second hide a no-op, so the board is put away once. The test should catch that: it listens on Application.logMessageReceived for LogType.Exception around both deliveries and asserts the list is empty.

For the boardwalk, the completion dialog's ContinueButton now leads to TimedOrderSetRewardView. I'm adding a BoardwalkRewardDialog builder with a Dialog component. Its _rewardContainers get one RectTransform each under _collectContainer. I'm fixing the count with a constant of three, since the content's balloon schedule gives that many per reward tier, and if the content ever gives more, the constant has to follow. The _balloonColors get red, yellow and blue, one per container, and the CloseButton and GoToLandmarksButton are wired to their handlers. Each balloon is its own prefab, a TimedOrderSetRewardItemView with BalloonButton wired to OnBalloonPressed. The balloons are loaded before the dialog shows, so they have to come from the pool that the content's preload map fills. They can't be built on demand when the dialog appears, which is why they are registered by name alongside the dialog.

The repair stage-complete dialog today is a bare view with a Dialog and no buttons. The stage is completed as the dialog is dismissed, so I'll wire its ContinueButton to the Dialog's Hide. The test then presses it and expects the stage completion to go out, after the two planks are bought with gems. The storage slider is a ReusableView with its UI3DImage given a picture, and its CloseButton wired to OnCloseSlider. Rewards fly to storage during an order, so without it that path probably breaks once an order pays out.

Other pieces move with this. The order test sets the first entry of orderSubmitRefreshTimePerCityHallLevelSchedule to zero so the next order is ready at once. That second completion arrives wrapped in a LootChangeEventMessage, so the test unwraps it and expects order-22002. The boardwalk test pops every balloon it finds among the view's children. It then checks that the _ticketsEarnedLabel reads 50 and that the dialog is gone after CloseButton.

What the tests should pin down: a second delivery from a reopened board raises no exceptions and sends the right order, and popping all boardwalk balloons totals the tickets and the dialog closes. They should also check that the repair dialog's button completes the stage.